The A3LAR modem driver passes a bare 10 as the line terminator when it builds its serial port, and its engineering-log call wraps every column identifier in a redundant, fully qualified cast. This makes the intent hard to read and easy to get wrong. The constructor and logging call should read plainly, with no change in behaviour.

In the constructor, the NativeUART is built with the start-of-text flag, the STX value and then the literal 10. That trailing argument is a line-feed terminator, but a raw number hides that. A named LF constant already seems to be used next to STX, so I will pass LF there. That makes the meaning clear and keeps it in line with how STX is supplied. I still need to check that LF is defined as 10 and has a type NativeUART accepts. Otherwise the byte the port treats as end of message changes.

In processMessage, the call to EngrLogger.writeToColumns casts each EngrLiterals.ColumnNums value to SWModules.EngrLiterals.ColumnNums. That is almost certainly the same enum reached through a longer path, so the casts do nothing. I will drop them and keep the values, the order and the pairing with timeStamp, state, IModemHeader and byteArray the same. A test should confirm that messages are still framed on LF and that the logged columns match.